When a named-user license has been cached from an earlier sign-in, starting the ArcGIS runtime must still give a clear status. An unusable cached license should report Invalid. If editing is required, it should report WrongUserLevel and drop the cached license instead of keeping it for later starts.

The existing test covers a named user with no cached license. In that case `InitializeArcGISRuntime` returns `ArcGISLicenseStatus.Invalid`, and `IsInitialized` and `IsEditLicense` stay false. Nothing yet covers a manager that starts with `LicenseJson` already set next to `NamedUserCredentials` for an OAuth portal user. That is the path a returning user takes. I need to check how `ArcGISLicenseManager` handles that cached value today. If it keeps it after a start that is refused because of user level, every later start would keep failing the same way with no fresh sign-in.

The outcome I want is narrow. A cached license that cannot be used yields `Invalid`. When `EditLicenseRequired` is set on the same instance, the next call yields `WrongUserLevel` and `LicenseJson` ends up null. I will assert both statuses and the cleared cache in one sequence on a single instance. That shows the user-level result is reached and the cache is discarded because of it, not because it was never set. I will not assert what happens to `LicenseJson` after the first `Invalid` call. That outcome is not what this change targets, and I do not want the test to fix it in place.